The PDF form event receiver has several problems. If rewriting an item throws, for example on a corrupt PDF, the receiver leaves event firing turned off. Renamed files lose their ".pdf" extension. When setting permissions fails, such as when the employee lookup finds nobody, the failure is logged and then dropped, and the web is left with unsafe updates allowed. The receiver should report these failures to the host, always restore event firing, keep the file extension, and reset unsafe updates.

Today ItemAdded calls DisableEventFiring, runs UpdateItemProperties and SetPermissions, and only then calls EnableEventFiring. ItemUpdated follows the same pattern for items whose approval status is neither 0 nor 1. Any exception in between, such as a corrupt PDF that cannot be read, skips the re-enable. I'll wrap both bodies in try/finally instead of catching and swallowing, so the exception still reaches the host. The new name is built from content type, ID and GUID with spaces turned into underscores, and nothing more. I'll append Path.GetExtension of the current Name so "form.pdf" ends up as "..._<guid>.pdf". In SetPermissions, the catch only appends to errorLog. The AllowUnsafeUpdates reset and the dispose of pWeb sit inside the try, so a failure skips them. I'll move the reset into a finally on properties.ListItem.Web and stop disposing it, since that web belongs to the event context. After that, a non-empty errorLog throws InvalidOperationException. The pruned role assignments are already saved by then, and that is intended.

While in ItemUpdated, I'll check for the "Approval Status" field with ContainsField rather than the indexer compared to null; the indexer probably throws on a missing field. Tests should check three things. A bad PDF throws IOException from both events and event firing is still on afterwards. A missing employee throws InvalidOperationException yet leaves only the owner and approver assignments, with AllowUnsafeUpdates false. The expected name now ends in ".pdf".